Reference analysis for a BACnet IP notification class lists every alarm provider that uses it only under the Project scope. It should do so under the Global scope, which the other IP reference handlers are being aligned to, so full reference listings appear under the same scope everywhere.

Today the loop over alarmProviders keeps checking after the first hit only when result.Query.Options.Scope equals ReferenceAnalysisScope.Project. Under any other scope, isAnalysisSuccessful stops further additions once one provider matches. The IP handlers disagree on which scope means "collect everything": some use Project, the Modbus RS485, email account and association handlers use Model. So a Global query probably returns a single reference here while users expect them all. I am moving this check, and the matching ones in the sibling handlers, to ReferenceAnalysisScope.Global. Adding Global as a third accepted scope would keep the inconsistency alive, so I am not doing that.

The rest of the logic stays as it is. Providers with no AlarmProperty or no Value are skipped, and NotificationClass is compared to Index with no offset. The comment still says "project scope", so its wording deserves a look. A test should pin down three cases. Two providers pointing at the same Index should both be recorded under Global. Only the first should be recorded under a non-Global scope. A provider with a null alarm value should never match.